The record-reading code in the KVDT parser is hard to follow because the names for a record's field identifier and its content are swapped between the reader and its callers. The reader calls the four-character field code one thing, and every caller passes in a variable whose name says the opposite. So code such as the switch over record types reads as if it branched on content and stored a "tag" as the value. This invites mistakes in future edits. I want the naming made consistent everywhere, with no change in behaviour, so that a field code and its value are clearly distinguished.

ReadNextRecord2 reads one line from the StreamReader and records the line and its length plus 2. It then takes the four characters at offset 3 as the field identifier and everything from offset 7 onward as the value. If anything throws, it blanks both. The first of its two string out-parameters is named strTag and receives the field code. The second, strContent, receives the value. Every caller declares local variables named strContent and strTag but passes them in that order, so the caller's strContent ends up holding the field code and its strTag holds the value. The code works, but the names mean the opposite of what they hold.

This shows up throughout the callers. In the header reader, the switch is over strContent with cases like "9102", "9204", "0201", "0203" and "3101", and the stored values come from strTag: praxis.strKV, the quarter and year split from "9204", strKVNR and strName. The anonymising loop calls AnonymField(strContent, ref strTag) and WriteField(w, strContent, strTag), which pass field code and value under swapped names. The BSNR collection checks strContent == "0212" and adds strTag to alBSnr, then stops when strTag equals "adt0". The per-BSNR splitting loop is the worst case. It tests strContent against "8000", "5000" and "5099" and against prefixes like "30", "31", "4", "6", "36" and "5". It also compares strTag with strBSNR and checks whether strTag starts with "0". Anyone reading it would reasonably assume the prefixes are tested against the value.

I could fix only the reader by swapping its parameter names so they match the callers. That would make "strContent" mean field code everywhere, which is still wrong in plain language. Instead I'll name the field-code variable strField in the reader and in every caller, and keep strContent for the value. The reader's parameter order stays as it is: code first, value second. Each caller's locals are renamed so the first argument is strField and the second is strContent. References inside the loops are renamed so that tests against record codes use strField and uses of the payload use strContent. The exception path in the reader becomes strField = strContent = "".

Behaviour must not change, so I check each site. The switch becomes switch (strField), and the assignments read from strContent, which now holds exactly what strTag held before. The "adt0" comparison moves to strContent, which is still the value. The "8000" block's StartsWith("0") test and the "5099" comparison with strBSNR now use strContent, again the same data. The AnonymField and WriteField calls pass the same two values in the same positions. Their own parameter names may still need a look for the same confusion, but their call semantics are untouched.

Nothing else needs editing as far as these methods go. All the locals are method-scoped, and the reader's signature keeps the same types and order, so any other caller still compiles and gets the same values. It's still worth searching the project for other callers of ReadNextRecord2 whose local names carry the same inversion.

Since this is a rename, the useful test is a regression check on output. Run the header parse, anonymisation, BSNR collection and BSNR split against a sample file before and after the rename. Confirm that praxis's strKV, strQuartal, strJahr, strKVNR and strName are identical, that the .ano and _BSNR.con files match byte for byte, and that the collected BSNR list is the same, including stopping at "adt0".